Payment terms that the WaWi import gives to customers and suppliers are not picked up by the ledger. For example, a periodic booking to an imported customer or supplier opens its dialog without proposing that partner's terms. The terms stored for a business partner should be read and saved consistently wherever customer and partner records are loaded, so that the imported terms are proposed.

The customer class loads its payment terms from the reader column "ZahlungsbedingungenID". It builds a FiBuModul.Zahlungsbedingung only when DatensatzToolkit.IsValidID accepts the value. On save it writes the parameter under the same name. The business-partner class does the same with gp.zahlungsbedingungID. The import apparently keeps the partner's terms under "ZBedID", so the two names disagree. That is probably why the value comes back empty or zero, and why the dialog then offers no terms. I'd rather rename the column and parameter to "ZBedID" in both classes than map names in the import. If only one side changed, reading and writing would split again. The stored procedures or queries behind these loads and saves also need a look, so that they return and accept "ZBedID".

The test should import a customer with terms "1" and a supplier with new terms, "14 Tage netto" with 14 net days. It should then load each person account. A periodic booking should propose terms 1 for the customer. A cost booking should propose the supplier's new terms, checking both the name and the net days. It should also assert that the proposal is not null, so the missing-terms case fails clearly.